Two bugs in the investment grid's data loading need fixing. First, each row's EcoIndicators value is filled with the case id instead of the row's real economic-indicators value, so users see and edit the wrong number. Second, when a case has more than one original case and the ids do not arrive in ascending order, duplicate groups appear for the same original case. Every original case should produce exactly one group, whatever the row order.

The row reader assigns EcoIndicators from reader.GetInt32(investmentConst.CaseIdPos). That is a copy-paste slip: it should read from investmentConst.EcoIndicatorsPos. The companion constant probably already exists alongside the other position constants, but I still need to confirm that and check it matches the query's column order. The second bug is in grouping. origCaseIds is searched with BinarySearch, which only works on a sorted list, yet new entries are added with Add, which appends at the end. The existing comment even admits that ids must arrive in ascending order. Once the list is out of order, a lookup can miss an id that is already there and create a second group for it.

I could sort after each Add or require the query to order its rows, but the cleaner fix is to insert at ~pos. When it misses, BinarySearch already returns the bitwise complement of the insertion point, which ~pos recovers, so the list stays sorted at no extra cost and the comparer keeps governing the order. I'll rewrite the comment to match. A test should feed rows whose original case ids are out of order and repeated, then assert one group per id and a sorted list. It should also check that EcoIndicators holds the column's value, not the case id.